Several File and Tools menu entries do nothing useful. There is no menu entry for loading an Excel workbook into the input box, so a user cannot open an .xls file even though the program can read one. In the list-to-array menu, "int array" does nothing when clicked, unlike its sibling entries. "Insert Delimiter At Fixed Intervals" in the delimiter tools also does nothing. I want an "Open Excel File..." entry under File, next to "Open File...", and the other two entries to do what their labels say, so every visible menu command works.

In the designer code, the File drop-down holds "Open File...", "Open Folder", "Recent", "Save" and the rest. Nothing there leads to Excel loading, so the existing tests reach it only by calling `doLoadFile` with "xls" through reflection. The `intArrayToolStripMenuItem` entry has a name, size and text but no Click subscription. Its neighbours such as `floatArrayToolStripMenuItem` probably do have one, which would explain why only "int array" is dead. `insertDelimiterAtFixedIntervalsToolStripMenuItem` is in the same state: it has a label and no handler behind it.

For Excel I am adding a new `openExcelFileToolStripMenuItem`. It gets its field declaration, a construction call, a slot in `toolStripMenuItem1.DropDownItems` straight after `openFileToolStripMenuItem`, and a property block that reuses the same Size as Open File. Its Click event goes to `OpenXLS` and not to a new wrapper method, because that handler probably already does the dialog-and-load work for xls files. I still need to check that `OpenXLS` has the `(object, EventArgs)` signature the `EventHandler` delegate needs. I also want to confirm that it goes through the same question queue the tests use to feed a workbook path, so the test can drive it by clicking the menu item.

"int array" should share `list2arrayToolStripMenuItem_Click` with the other array conversions and not get a handler of its own. That method picks its mode from the sender's Tag, and a missing Tag throws. So I need to confirm that `intArrayToolStripMenuItem` has a Tag assigned somewhere, and add one if it does not. The handler also turns on the stats sweep when the Tag is "STATS" or when "Include Stats" is ticked. That applies to int array as much as to the rest, which is the behaviour I want.

The fixed-interval command needs a real method in the form's code. The plan is to build a fixed-width `Delimiter` from the input lines and then insert `literalDelimiter` into every line at the places where the first row's columns end. The threshold is the same `inStr.TextLength > 5` guard the neighbouring tools use, and `showNoDataMessage` runs when there is too little text. Edge cases include rows shorter than the first row and rows that are blank. The `Delimiter` class has to cope with those without throwing, and I should check that before relying on it.

Tests should click menu items by name through the harness and not call private methods. For Excel, clicking `openExcelFileToolStripMenuItem` with a queued workbook path should leave the bracketed header row followed by the first data row in the input box. For fixed intervals, a small aligned sample such as "Ann   31  Oslo" / "Bob   4   Rome" should come out cut at the same columns in every row. Clicking int array should produce array output and not throw.